The sales report's pretax and tax columns come out wrong for items that have no sale tax rate set. Such items currently show half their amount as tax: 80 becomes 40 pretax and 40 tax. A missing rate should mean no tax, so the whole amount is pretax and the tax is zero. This matters because tax figures drive accounting and reconciliation.

The query builds not_tax_amt as e.sum_amt divided by (1 + isnull(b.sale_tax,1)), and tax_amt as sum_amt minus that. When b.sale_tax is null, the isnull default of 1 makes the divisor 2, so the amount is split in half between pretax and tax. The comment above the SQL even documents this, with 80 giving 40 and 40. The fix is to make the null default 0 in both expressions, so the divisor becomes 1, not_tax_amt equals sum_amt and tax_amt comes to zero. Both columns must use the same default, or they will stop adding back up to sum_amt.

I also update the comment so it describes the new behaviour. I keep its warning that {0} and {1} are string.Format slots, which means no literal braces can go into this SQL. The raw b.sale_tax column still comes back as null, and that is fine. The outer isnull still covers a null sum_amt for not_tax_amt. A test should check that a null rate with 80 gives 80 and 0, and that a rate such as 0.13 gives the same values as before.